In the DevelopRate scene, pressing the 音量 (volume) or 频率 (pitch) button toggles its highlight sprite, but dragging a slider afterwards probably still edits the other property. The chosen mode should control what every slider edits, so volume can be set per tone.

Right now the two button handlers in DevelopRate bail out when SoundBase._soundlist is null. Otherwise they set _is调整频率 to false (volume) or true (pitch) and swap which UISprite child is enabled on _频率 and _音量. That flag appears to be DevelopRate's own. The sliders are the SoundBase items in _soundlist, so they probably cannot see it and never learn the mode. I will make the flag a static on SoundBase and have both handlers write SoundBase._is调整频率. Every slider can then read one shared value without a reference back to DevelopRate. Looping over _soundlist to push the mode into each item would also work, but it is more coupling for no gain.

SoundBase needs to declare the static. DevelopRate's own field and any reads of it must go or be redirected. I also need to check whether LineMgr or PainoLop keep a similar flag that should use the shared one. A static outlives a scene, so its starting value on load needs a look. A test should click 音量, drag a slider, and check that its Label2 and blue Thumb2 change while the pitch Label keeps its value. It should then switch back with 频率 and play.